The pinch-zoom code in the orbit camera script is hard to read. The two finger-gap vectors have misleading names: one suggests it is the second finger's position and the other suggests a delta, but they are actually the current gap and the previous-frame gap between the fingers. There is also an unused leftover rotation local. Clean this up so the zoom logic is easy to follow, without changing any behaviour.

In the pinch branch of DragMouseOrbit, touch_R1_pos holds touch_R0.position minus touch_R1.position, so it is the current separation between the two fingers, not R1's position. touch_deltaPos holds the same separation computed from each finger's position minus its deltaPosition, so it is last frame's gap, not a delta. The comparison reads wrongly as "position bigger than delta". I'll rename them to touch_gap and touch_prevGap, which matches the existing comment about comparing the current gap with the gap a frame earlier. I'll also drop the explicit Vector3 casts. Subtracting two Vector2s gives a Vector2, and it converts implicitly to Vector3 with z at 0, so the magnitudes are unchanged. I'm keeping the magnitude comparison and the fixedDeltaTime*5f step exactly as they are. Touching those would be a behaviour change, not a cleanup.

Separately, fromRotation is built from the transform's euler angles but never read. rotation is simply set to toRotation, so the line is dead and can go. This probably looks like a half-finished Slerp, but I'm not adding interpolation here. A test, or a manual check on a device, should confirm two things. Spreading the fingers still reduces distance and pinching still increases it, both within distanceMin and distanceMax. Orbit rotation should also be unchanged.